The inbound e-invoice import no longer builds, because the e-invoicing settings now keep the company's TRN inside their identity section. The duplicate check on re-import must read the TRN from there, so that re-imported invoices are still found as duplicates.

The import handler opens a serializable transaction. It loads the company's existing inbound documents through LoadInboundExistingDocsAsync, keyed by companyId and the company TRN, then passes them to FindDuplicateInboundDoc. A match commits only to end the read and returns the existing queue and document ids with the duplicate flag set. The call still reads settings.Trn, but the settings type now probably groups the TRN under an Identity member. The old flat property is gone, so this line is one of several compile breaks left over from the wider reshuffle.

The fix is to read settings.Identity.Trn. I do not want to add a flat Trn shim back onto the settings type, because that would keep two paths to the same value. The TRN value and the duplicate logic stay as they are. Any other readers of the old Trn probably need the same update, and I should search for them. A test should import the same invoice twice and check that the second import returns the original ids with the duplicate flag true.